The track converter from the V60 data objects to V72 no longer builds: it refers to edit-flag members by names (None, Add, Edit) that the V60 and V72 flag enums no longer offer. They now use Registered, Appended and Modified. The converter should build against the current enums and still pick and copy exactly the same rows and records as before.

Today CTrack walks the destination collection from the start index. It records each row whose V72 EditFlag is Add or Edit in aryEditedRowIndex, growing the array by one each time. With 5 rows, a start of 1 and those flags on rows 2 and 4, the array becomes {2, 4}. It then walks the V60 source. Each record flagged None, Add or Edit is passed to ConvertItem over the next edited row, paired by position rather than by TrackID, and the destination object is changed in place. Other flags are skipped and use up no row.

The enum members these cases name appear to be renamed, so this is a rename, not a change in behaviour. I map Add to Appended, Edit to Modified and None to Registered on both the V72 side and the V60 side, and leave the pairing loop, the counting and ConvertItem alone. Matching on underlying integer values instead would hide intent and break silently if values shift.

The other converters reference the same flags and need the same update. Their mappings still need a careful look: any old member without an obvious new name must not end up as a duplicated or wrong case. A test should pin the {2, 4} example and check that a source record with a skipped flag still takes no destination row.